The local holding the busduct housing material read from "synonix_материал-корпус" has a misspelled name, "materialsCopus". The method also builds the result into a temporary variable only to return it on the next line. I want both tidied for readability, with identical behavior.

The method reads several synonix_ parameters from busductParameterList, each using FirstOrDefault and AsString with an empty-string fallback, and then fills a BusductParameters object. The housing material lands in a local called materialsCopus. That name is a typo, and "materials" is plural for a single value. The object initializer then maps it to Material. The object is also assigned to a variable named result, which exists only to be returned on the next line.

I'm renaming the local to materialCorpus so it matches the parameter name it reads ("корпус" means housing or corpus). I'm also returning the object initializer directly. Both changes are purely local. The parameter lookup string and the property assignments stay the same, so there's no behavior change and no other callers to update. Existing tests, if any, should keep passing. Nothing new needs pinning down beyond Material still coming from "synonix_материал-корпус".